The slip-resistance equation logged under "Cl. 6.4.2" (the k_s·μ·P_o product) is written to the calculation report at the "Normal" priority. That no longer fits the priority scale the other design equations are moving to, so filtering the report by level can show or hide this equation at the wrong detail setting. It should be logged at the medium level whether or not the times factor is applied. The equation text, the symbols, the clause reference and the computed result must stay exactly as they are now.

The logging method for this equation has two branches. One runs when the times factor applies and shows "{6} = {7} * ({8}*{9}*{10}) = …". The other drops the factor and shifts every later placeholder down by one. Both call EqEquation.AddEquationToLog with the "Cl. 6.4.2" reference and EQuationPriority.Normal. The priority argument is the only part I want to touch. The comments warn that the string arrays must line up with the format indices. If I edit those long lines carelessly, the report can end up showing the wrong symbols. So I leave the format strings and arrays character for character as they are.

The cause is the priority level, not the equation. Other equation loggers are being moved onto a consistent scale at the same time: the bolt capacity loggers citing "BCSA-JSCMC p77" go from VeryLow to Low, and the IS800 radius-of-gyration logger goes from Revised to Medium. For this clause the matching level is Medium. I could change what Normal means in the priority enum or in the report filter. I don't, because Normal is probably used by many other equations with their own intent, and redefining it would move all of them at once without anyone noticing. Setting the level explicitly at each call site keeps the change local and easy to review.

The one edge case is keeping the two branches in agreement. If I change only one, the equation's visibility would depend on whether a times factor happened to apply, which would make no sense to the user. Both calls get Medium. Beyond this file, the project probably has other EQuationPriority.Normal uses that belong to the same cleanup. I still need to search for them and decide each one, and check whether Normal stays in use at all.

A test should run this equation once with a times factor that triggers the factored branch and once without. It should assert that the logged entry carries Medium priority in both cases. The same test should pin the rendered text and the "Cl. 6.4.2" reference to their current values, so that a slip in the long argument lists shows up as a failure rather than a quietly mislabelled report.